When a user types a recipient that already starts with an international prefix such as "+967722222222" in the send dialog, the file upload sends it with the "+967" country code added a second time. The dialog should keep a number that already has a prefix as is. It should still add "+967" to local numbers.

In the file-upload path, the send dialog builds the multipart "recipient" field as "+967" + txtRecipient.Text with no check. A local entry like "722222222" comes out right, but an entry that already has its prefix becomes "+967+967722222222". The fix is to keep the text unchanged when it contains a "+" and otherwise add "+967". This matches how users type numbers: if they include a plus, they have given the full international form. I'm not trying to parse country codes or strip leading zeros. A "+" somewhere other than the start is an odd edge case I'm leaving alone. The other send path that posts "recipient" probably needs the same check; I still need to look at it.

The existing upload test only covers the local form. I'm turning it into a theory that runs with both "722222222" and "+967722222222". Both cases should return the success message, and both should send the recipient as "+967722222222".